Standard boluses imported from the Quarovo pump are stored as type Unknown, so the report statistics leave them out of the meal bolus count, its insulin amount and the cancelled bolus count, even though their insulin still goes into the daily totals. They should be counted like other typed boluses.

Right now the report service skips any bolus whose type is eBolusType.Unknown: a cancelled one does not bump miCancelledBolusAmount, and a non-cancelled one adds nothing to miMealBolusTotalCount or mdMealCorrectionBolusAmountInsulin. The Quarovo import hands every pump bolus eBolusType.Unknown, so ordinary pump boluses fall out of those figures. I am giving the pump's standard bolus its own Normal value and making the importer use it. I am also adding an Unspecified value that no stored bolus carries, and pointing both report checks at it instead of at Unknown. Boluses already imported as Unknown then get counted too, so older data does not need to be re-imported.

The type converter needs a "Normal" text form in both directions so the value round-trips. Other code that switches on eBolusType probably needs a look for the new values. Tests should check three things. A Normal bolus and an Unknown bolus each increase the meal bolus count and its insulin amount. A cancelled bolus of either type increments the cancelled count. Only Unspecified is still skipped.